The sampling channels chosen in the window do not reach the capture plot. The plot reads a stale sample type, so a capture is drawn with the wrong channels. What is chosen in the UI should decide both what the drive is told and how its capture is plotted.

Today StartSampling builds the sampling setup into the selected axis's OneAxisTunerData through BuildTunerDataInfo. The move and the capture plot read the axis's OneAxisTunerData_NV0 copy instead. So the sample type and related settings picked in the UI never reach what the plot uses. That is why the capture-plot test writes SAMP_TYPE straight into the NV0 tuner data by hand. I could copy the built setup across to NV0 after building it, or point the plot at OneAxisTunerData. Making StartSampling work on the NV0 copy is simpler: it is the copy the readers already use, and there is no second copy to keep in sync. I still need to check whether anything else depends on OneAxisTunerData being filled here, and how the ref argument to BuildTunerDataInfo behaves when it gets the NV0 entry. I will also update the XML comment to say where the setup is kept.

The test should stop poking tuner data. Inside the same UI call that unchecks the checkbox, it should set Sampling.SampleParameters1 and SampleParameters2 to PositionError. It then feeds the SAMDAT reply with 100 samples of 0064 and 100 of FF9C, and checks that the graph plots both. Whether this run actually goes through the real-start branch of StartSampling still needs a look.